The method that builds the highlighted publications list uses a constant named as if it were the size of a set of points to check. In fact it controls how many publication hits are listed by name before the rest collapse into an "and N more" entry. The name misleads readers, so it should describe that role. Behaviour must stay the same.

In SetHightlightedPublications the constant pointsToCheckSize, set to 2, is used in four places. When PublicationHitList.Count equals it, numberToDraw rises from Min(1, count) to 2. When the count is greater than it, an extra PublicationInfo reading "and {number} more" is added. That number is count minus the constant plus one, so three hits give "and 2 more", which matches the comment. Nothing here checks points. The value is the largest number of hits that are all named, so someone reading the current name has to work out its meaning from how it is used.

I plan a pure rename to maxHitsListedByName. The value and every comparison stay as they are, so 0, 1, 2 and 3 or more hits behave exactly as before, including the skipping of hits without a name. Because the constant is local, nothing outside the method depends on its name. Tests should fix the current output: no entries for zero hits, one named entry for one hit, two named entries for two hits, and for three hits one named entry plus "and 2 more".